Some gameplay values are tied to the wrong settings. The throwing-axe spell places its right-hand axe using an unrelated monster setting, so it may not mirror the left one. The combo window resets to a hard-coded value that ignores the configured combo time.

When a monster casts the double throwing-axe spell, the code spawns one axe at an x offset of -0.4 and the other at an x offset of MonstersPushingSpeed. That is a movement setting with no link to spawn placement. Any change to pushing speed would shift the second axe, and the two would no longer be symmetric. The right fix is a plain 0.4 that mirrors the left axe, not some other shared constant. In AddCombo, ComboTimeLeft is reset to a literal 0.25f, while Main already has a ComboTime value that probably defines the combo window. If they ever differ, the combo will feel inconsistent.

I will point AddCombo at Main.ComboTime. I will also check the reverse misuse: the objective text placement in Main multiplies Screen.width by ComboTime, and that should be a fixed 0.25 screen fraction. A test should confirm the two axes spawn at ±0.4 and that a combo reset matches ComboTime.